When one player object replaces another, the code that copies only the yaw onto the replacement uses throwaway names like `_q` and `_v`. This makes the step hard to read next to the nearby respawn scripts being cleaned up. The names should say what the values are, and behaviour must not change.

In ReplacePlayer, `playerToReplace` is activated and moved to `currentPlayer.position`. Then its rotation is read into `_q` and the Euler angles into `_v`. Only `_v.y` is overwritten with the current player's yaw, and the result is written back through `_q.eulerAngles` into `playerToReplace.rotation`. The comment already explains the intent: keep the replacement's pitch and roll and copy yaw only. The underscore names add nothing to that. I'm renaming them to `replaceRotation` and `replaceAngles`, the same kind of cleanup as `c0`/`c1` becoming `prefabCount`/`damageScriptCount` and `arr` becoming `spawnedCopy` elsewhere.

I'm deliberately not reworking the logic, for example into a single `Quaternion.Euler` call. A pure rename keeps the Euler-angle round trip exactly as it is, including any normalisation quirks. That means nothing observable can shift. Both names are locals, so no other code refers to them. A test would place a tilted replacement, swap in the player, and check that only yaw matches while pitch and roll stay the same as before.